The MessageScan converters in the sequence scan library accept the old SequenceScanLibrary CommonLibrarySetting. Callers now hold the shared SequenceGeneralBrowserLibrary CommonLibrarySetting, so they cannot pass it to the converters. Every version's ToMessage should accept that shared setting type.

In the V2_0 converter, ToMessage takes a fully qualified DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.CommonLibrarySettingNS.CommonLibrarySetting. It builds a new CommonLibrarySetting from the message side and copies values into it. The setting that callers now hand over lives in SequenceGeneralBrowserLibrary.IF.CommonLibrarySettingNS, so the parameter type has to point there instead. The simplest fix is to swap the namespace in the parameter's qualified name. A type alias or a using directive would also work, but this file already qualifies the parameter in full, and that keeps it clearly apart from the unqualified message-side CommonLibrarySetting that shares the simple name.

The same swap is needed in every other version's converter. Some of them reach the type through short IF. paths, aliases or using directives, and in V4_5 a generic CopyTo argument names it as well, so each of those spots must change too. The method body probably copies members by name, so I should check that the shared type still has the members this converter reads. A test should pass a SequenceGeneralBrowserLibrary setting into ToMessage and assert that the fields come through unchanged.